Negative coordinates across the game scripts are written as a positive literal multiplied by -1, for example in the per-environment camera positions in gameTimer. This makes the values harder to read and to compare against the scene. They should be written as plain negative literals, with the same values.

In gameTimer, the switch on GameManager.env_choice returns a fixed Vector3 for cases 1 through 7. Several components are spelled as `22.75653f*-1` or `2.88f*-1`. Case 7 already writes `-51` directly, so the file is inconsistent. Multiplying a float literal by -1 gives exactly the negated literal, so rewriting each component as a leading minus changes no value. It only makes the coordinates match what the inspector shows. I keep each magnitude digit for digit and touch only the sign form. Positive components, and the integer `61`, stay as they are.

The same pattern appears elsewhere, and I fix it there in the same pass. That covers the BallReturn reset position, the gate's `y > 0.5f * -1` check, and the Lerp stops and targets such as `22.09f * -1` and `1.32f * -1`. In those comparisons the operator and the bound must stay identical.

No behaviour should change. A check that each env_choice still yields the same Vector3 as before, with Vector3.zero for any other value, pins that down.